In the Facebook provider, several local variables have names that tell a reader nothing. The drag-data helper calls its DataObject `obj`. The upload path calls a ViewCollection `view`, even though the type is a collection. The upload loop uses a bare `i` for each item it sends. This makes the upload code harder to follow, above all the branch that creates an album and then walks its items. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Today the drag-and-drop helper casts the item to FacebookCollectionItem and builds a DataObject named `obj`. It calls SetData with the item and returns the object. In the upload path, when the item is a ViewCollection, the code casts it to a local called `view`. It then takes the album name from `view.Name`, falling back to an "Uploaded from PicMe on …" date string if that is null. It calls photosCreateAlbum and either uses `view.Items` or reports `view.Items.Length` as completed through the StatusManager. The catch block reports the same count. After that, a foreach over `items` binds each element to `i`. That `i` is passed to GetContentProvider via `i.ProviderID`, and to GetImage and GetCaption.

Nothing here is broken. The need is readability. `view` suggests a UI view rather than the collection being uploaded. `i` reads like a loop index, which is misleading inside a long try block. `obj` is generic. I'm renaming them to `dataObject`, `collection` and `sharedItem`. Each is local to its method, so the change stays in this file. I'm keeping these names over alternatives like `album`, because `album` is already a separate variable passed as the out parameter of photosCreateAlbum. Reusing that word would cause confusion or a clash. `item` is also taken, by the outer variable.

The main thing is to catch every use of each old name. `view` appears in the name lookup, the success branch and both ActionsCompleted calls. `i` appears in GetContentProvider, GetImage and GetCaption. Further down the loop body, `i` may be used again past the visible region, and that still needs checking so nothing is left dangling. No existing test probably covers this path directly. A compile plus a run of the existing drag and upload flows is enough. Album creation, the status counts and the fallback caption should all behave exactly as before.